The update loop in the game class keeps two keyboard snapshots under the names `tastiera1` and `tastiera2`. Nothing in those names says that one holds this frame's keys and the other holds last frame's. The once-per-press checks for P, Enter and Escape depend on that difference, so a reader has to trace the assignments to know which is which. This invites mistakes when someone edits the input code. Give the two snapshots names that say which frame each belongs to. Gameplay and key handling must behave exactly as they do now.

Each call to `Update` reads `Keyboard.GetState()` into `tastiera1`. The edge checks for P, Enter and, while the menu is up, Escape compare `tastiera1.IsKeyDown` against `tastiera2.IsKeyUp`. The comment above them says this fires once per press rather than on every held frame. Movement with Left and Right, the win and lose screens' Escape and Enter, and the OemPlus score cheat all read `tastiera1` alone. Near the end of the play branch, `tastiera2 = tastiera1` carries the current state forward as the previous one.

Nothing here misbehaves. The trouble is readability. "1" and "2" suggest two keyboards or two players, not "now" and "one frame ago". In a file where most identifiers are descriptive Italian words like `scimmie`, `vite` and `perso`, numbered names stand out and hide the one fact the edge detection relies on. I want names that carry that meaning. I'll use `tastiera` for the current snapshot and `tastieraprecedente` for the previous one, which matches the naming style around them.

I could leave the names alone and add a comment at the declarations. That helps only where the comment sits. Each use of `tastiera2.IsKeyUp` further down would still need the reader to remember it. A rename fixes every use site at once. I also thought about wrapping the press-and-release test in a small helper. That would change the structure of `Update` rather than just clarify it, so I'm keeping this to a pure rename.

Every reference has to move together. That means the two field declarations, the `GetState` assignment, the P, Enter and Escape edge checks, both arrow-key movement lines, and the carry-forward assignment. It also means the Escape and Enter checks on the win and lose screens and the OemPlus line. `KeyboardState` is a value type, so the carry-forward assignment still copies rather than aliases, and renaming doesn't affect that. No other file should refer to these fields, since they are plain private members of the game class, but a build will confirm it.

While going through, I notice the carry-forward assignment sits inside the `else if (!perso && !vinto)` branch. So the previous snapshot isn't refreshed while the menu is shown or after a win or loss, and the edge checks for P and Enter may then compare against a stale state. I'm not touching that placement here, because this change must not alter behaviour. Whether the previous state should be refreshed on every frame deserves a separate look. With the clearer names, that question is also easier to see.

The only guarantee to hold is that behaviour stays the same. A compile with no leftover references to the old names catches most slips. By hand, I'd check that holding P shows the pause image once and doesn't flicker, and that Enter dismisses the menu. Escape should exit from the menu, the arrows should move the monkey and stop at the same margins, and holding plus should still raise the score each frame until 100 triggers the win screen. On the win and lose screens, Enter should restart and Escape should exit as before.